The USB event watcher's error logging in AddUSBEventWatcher and RemoveUSBEventWatcher calls ToString() on ex.Message, which is already a string. Across the project this kind of redundant conversion and casting adds noise. Remove it so the code reads cleanly, without changing the logged text.

Both catch blocks in the USB watcher service build a log line from this.GetType().ToString(), a method tag, and ex.Message.ToString(). Exception.Message is a string, so the extra ToString() does nothing. The AddUSBEventWatcher path still calls RemoveUSBEventWatcher before logging, and that ordering stays. I will just concatenate ex.Message directly. I won't switch to ex.ToString() or add the stack trace, because that would change what lands in the error log, and this is only a cleanup. Message is normally non-null, so concatenation gives the same text as before.

The same pattern shows up elsewhere, and I'm cleaning it in the same pass. The USBEventHandler catch has the same redundant call. TM_FindDevice results are cast to IntPtr, which is probably redundant since the zero-device return is already IntPtr. There are also byte-to-int casts, (int)1).ToString() label suffixes, and two one-use dialogResult locals. No test should see a difference; at most, check that the log lines are identical.